Letting go of the jump button early is supposed to cut the jump short, but it only works some of the time. Quite often the bird keeps rising to full height anyway. Short hops should happen every time the button is released while the bird is still going up.

The velocity cut reads Input.GetButtonUp("Jump") in the later method, next to the shift-glide check. That method is probably the physics step. GetButtonUp is true for only one rendered frame. If no physics step runs in that frame, the release is never seen and the jump goes to full height. If several steps run in one frame, the cut probably applies more than once. The glide check can stay where it is, because GetKey reports a held state rather than a single-frame edge.

I'll move the check into the method that already reads input and calls FlapWings, so it runs once for every release. I could instead set a flag there and use it in the physics step. But this is a single velocity write, not a continuous force, so applying it directly is simpler. Keeping rb.velocity.y > 0f means releasing while falling still does nothing. A test should jump, release early, and check that the peak is lower than on a held jump, and that this happens reliably across frame timings.